Each time the back or fore colour of a title element changes, a new brush is created and the old one is left for the finalizer, and a dialog opened by the editor is never disposed. Editing repeatedly leaks GDI handles. Release these resources promptly.

The BackColor setter builds a semi-transparent colour with alpha 60 and assigns a fresh SolidBrush to _backBrush. The ForeColor setter likewise assigns a fresh SolidBrush to _foreBrush, using the value without changing its alpha. Neither setter disposes the brush it replaces, so every colour change orphans a GDI object until garbage collection. Separately, a method near the end of the file shows a dialog, dlg, and its finally block only refocuses Parent.Parent.ScreenControl. The dialog is never disposed. In a WinForms editor where colours change often, these handles pile up.

My fix is to dispose the previous brush in each setter before replacing it, with a null check because the first assignment may find no brush yet. For the dialog, I call dlg.Dispose() inside the existing finally so it runs on every exit path. A using block would also work, but it would restructure code that already has a try/finally. I still need to check that no other code keeps a reference to the old brush after the swap. A test could set the colour many times and confirm the handle count stays flat.